The golem laser charm's bullet spawn call passes two boolean flags by parameter names (`scale`, `permanent`) that probably no longer match the pool's spawn method, which breaks the build. The call should compile again and still spawn the same persistent laser with unchanged behaviour.

When the laser starts, the charm calls Bullet.Pool.Spawn with the full argument list and stores the result as currentLaser. It passes the third argument as `scale: true` and the final flag, after damageElementalType, as `permanent: true`. Other callers name that same third slot `scale`, `asClientside` or `useNoPooling`. They cannot all be right, so these labels probably do not match the real parameter names, and the named arguments fail to compile.

I will pass both flags by position as plain `true` rather than guess new names. The values and their order stay the same, so behaviour should not change. The risk is order: I still need to check that the last parameter after the elemental type is the flag that keeps the laser alive until it is stopped. The golem gun, meteor and Askard callers need the same fix. A build check, plus confirming the laser persists and currentLaserMove is still a BulletMoveModule_Laser, covers it.